Tax period calculation gives wrong results depending on the machine's regional settings. The weekly, fortnightly and four-weekly count starts from 6 April 2015, and the half-yearly split falls on 6 October. Both dates are currently read from day-first text, so under a month-first culture they become 4 June and 10 June and every period shifts. The periods should come out identical whatever culture the process runs under.

Right now the weekly-style branch counts days from Convert.ToDateTime("06/04/2015"), divides by 7, truncates and adds 1. Convert.ToDateTime parses with the current culture. The existing comment already admits this is 6 April only under a day-first culture like en-GB. Two half-yearly checks then build "06/10/" plus a year and parse that the same way. One takes its year from the parsed 2015 anchor, the other from dtmTaxYearStartNextYear.Year. Under en-US these become 4 June and 10 June, so weekly numbering and the 6/12 half-yearly decision are both wrong.

The fix is to build the dates from numbers, using new DateTime(2015, 4, 6) and new DateTime(year, 10, 6). That removes parsing entirely. Passing CultureInfo.InvariantCulture or ParseExact would also work, but it keeps string handling that has no purpose when the values are fixed. Building "year, 10, 6" also avoids concatenating a year onto a format-sensitive prefix. I keep the first half-yearly check reading .Year from the 2015 anchor so its meaning stays as it is. The day-first comments need rewriting, because they describe a problem that will no longer exist. Other Convert.ToDateTime calls on literals elsewhere in this file probably need a look too.

A test should run the calculation under both en-GB and en-US and expect the same periods. It should pin a date exactly on 6 April 2015 as period 1, a fortnight week 5 rounding up to 6, and dates either side of 6 October landing on 6 and 12.